The collection type that holds directory entries carries the unclear name `EchCollection`, which says nothing about what it stores. `DirectoryTable` exposes it through its public `Entries` property. The name should describe its contents so readers of the directory code can follow it without digging into the class.

Right now `DirectoryTable` keeps its entries in a field typed as `EchCollection`. It builds that collection in both constructors. The default constructor adds a root entry. The stream-based constructor adds one `DirectoryEntry` per 128-byte slice of `data`. The collection is also handed out through the `Entries` getter. The class itself is documented as directory entries with linear lookup by name, but its name gives no hint of that. I'm renaming it to `DirectoryEntryCollection` rather than adding a wrapper or alias, because a rename keeps one type and leaves behaviour untouched.

In this file that means changing the field type, both `new` expressions, and the property's return type. The class declaration moves to a matching file name. Any other code that refers to `EchCollection`, such as callers of `Entries`, probably needs the same update, and I still need to search for those. Since this is purely a rename, no new test is needed beyond confirming the build passes and the existing directory read/write tests still pass.